Our math helpers for weighted random picks and range remapping can only be called as plain static functions, such as RemapRange(value, 0, 100, 0, 1) or RelativeFrequencyRandom(weights). At call sites that already hold the value or list, this reads backwards. I want the weighted-pick helpers for lists of int or float weights, and both RemapRange overloads, to be callable directly on the value, as in weights.RelativeFrequencyRandom() or value.RemapRange(...). Existing static calls must keep compiling and return exactly the same results.

Right now RelativeFrequencyRandom has two overloads, one for List<float> and one for List<int>; the int one casts its list to floats. GetIntFromPropabilities and the int and float overloads of RemapRange are also ordinary static methods in DorlaRen.Math. Nothing is broken. Callers just have to pass the value or list as the first argument, even though conceptually they are acting on that value. I will add the this modifier to the first parameter of each of these methods and leave the bodies alone. The extension form is then available, and every existing call of the form ClassName.Method(x, ...) still binds the same way.

For this to compile, the enclosing class must be a static, non-generic, top-level class, and I still need to check that. The other one-line conversions are not enough on their own. Making the methods extensions on int and float means RemapRange will show up on every int and float wherever DorlaRen.Math is imported. That is acceptable, but I should look for any other RemapRange extension that would make calls ambiguous. List<T> has no instance members with these names, so nothing shadows them.

The behaviour has to stay exactly as it is. The int RemapRange does integer division before RoundToInt, so RemapRange(1, 0, 3, 0, 10) gives 3, and equal from-bounds throw DivideByZeroException. The float overload probably returns infinity or NaN in that case rather than throwing. A test should call each method both as a static and as an extension and assert that the results match. It should pin the RemapRange(1, 0, 3, 0, 10) result of 3. For the weighted picks, it should check that a zero-weight index is never returned and that a single-element list always returns 0.